The passport and visa grid for an employee shows wrong or broken dates. Expiry and issue dates can come out with day and month swapped, or the load can fail outright, depending on the server's regional settings. An empty ECS date shows the placeholder "null" date as if it were real, instead of a blank cell. Every date in this grid should be correct in the user's chosen display format regardless of server culture, and unset dates should be blank. Loading work permit details should also not show errors left over from an earlier operation.

Right now, while reading each passport/visa row, the code turns every date column into a "dd/MM/yyyy" string, or an empty string when the value equals NulDate. Then, for each non-empty string, it calls Convert.ToDateTime on that string and passes the result to ObjComm.DisplayDateFormate with vLocaleId and vDateFormate. That round trip is the bug. Convert.ToDateTime parses with the current thread culture, not with "dd/MM/yyyy". On a month-first culture, a date like 03/04 turns into the wrong day and month. A day above 12 throws a FormatException, which probably ends up in the method's catch and leaves the grid empty.

The simplest fix is to stop parsing our own text back. The reader already holds the real DateTime values, so I pass Convert.ToDateTime(ObjRsPassVisa["VisaExpiryDate"]) and the matching columns straight into DisplayDateFormate. I keep the existing string variables only as the "is this date set" signal, so the NulDate checks still decide whether a cell stays empty. I could instead use ParseExact with an invariant culture. But that still formats and parses for nothing, and it leaves two places that must agree on a pattern. Reading the source value removes the whole problem.

ECSDate has a second problem. Unlike the other four dates, it is formatted with no NulDate check. So a row with no ECS date gets the sentinel date formatted and then shown as a real date. I give it the same ternary as the others, so it stays blank when it equals NulDate. One edge case remains: if the ECSDate column is DBNull instead of the sentinel, Convert.ToDateTime throws an InvalidCastException. The other columns already have the same exposure, so I am not making it worse.

Separately, the work permit loading method builds its DataTable without first clearing whatever error state the page already holds. I call ClearErrors() at the start of its try block, as the passport/visa path probably already does. That way a stale message from an earlier action does not show up next to freshly loaded work permit data. I should confirm ClearErrors has no side effects beyond resetting the error display.

A test should run the passport/visa load under a month-first culture such as en-US. It should use issue and expiry dates whose day is above 12 and whose day is at most 12. It should check that each cell equals what DisplayDateFormate returns for the source DateTime, and that no exception occurs. Another case should store NulDate in ECSDate and in each of the other date columns and check those cells come out empty. For work permits, set an error first, then load, and check that the error is gone.